The Java wrapper component hides native failures. When constructing a Java object, starting the JVM, or calling a Java method fails, the error is discarded. Callers get no signal, or get a null that looks like a normal Java void or null result. Failures should reach the caller so problems surface where they happen instead of at some later, unrelated call.

Right now CreateConstractor catches SEHException and does nothing, so a failed construction only shows up on a later call. The JVM setup routine creates the JavaBridge and then calls JavaCaller.iniJvm(path). It catches both SEHException and Exception with empty handlers, so a failed start leaves a bridge that looks usable. CallJMethod turns an SEHException into a null return, which callers cannot tell apart from a real null or void result from Java.

I am keeping the existing try/catch blocks and making each handler rethrow with a bare throw. That keeps the original exception and stack trace. I could remove the try blocks entirely, but leaving them with rethrows keeps the catch points in place for later logging or wrapping. I am not wrapping the faults in a custom exception type, because that would be a contract change callers would need to learn. The doc comments need updating to say faults now go to the caller.

Callers that relied on silence or on a null return need a look, because they will now see exceptions. JavaBridge is still assigned before iniJvm, so after a failed start the bridge object still exists. Tests should check that a native fault in each of the three methods comes out as an SEHException, and that a general exception from iniJvm is also rethrown.